In the INF parsing code for driver management, the local variable that holds the machine's architecture string is named `addressCheck`. That name suggests some kind of address validation, when it actually holds the processor architecture used to pick matching SourceDisksFiles and SourceDisksNames sections and the platform catalog. This misleads anyone reading or maintaining the section-selection and catalog-selection logic. Please rename it to something that plainly says it is the architecture, in both places it is used. Behaviour must not change: the same sections and the same catalog should be chosen as today.

Two methods store the result of `CommonUtils.SystemUtils.ComputerInfo.GetArchitecture()` in a local called `addressCheck`. In the section-parsing method it is lower-cased and then used with `sec.Name.Contains(...)`, so that undecorated sections (names with no dot) and sections decorated with the current architecture, such as "SourceDisksFiles.amd64", are processed. The same test runs for the SourceDisksNames sections. In `GetPlatformCatalog` the value is compared case-insensitively with "x86". On x86 a catalog key ending in the architecture or in "nt" is accepted. Otherwise only keys ending in the architecture are accepted. Nothing about the value relates to an address, so the name hides its purpose. I'm renaming it to `architecture`, which matches what the nearby comment already says about architecture decorations.

This is a pure rename of a local in each method, and nothing outside those methods can refer to it. I'll keep each method's declaration exactly as it is: the first stays lower-cased and the second does not. The two methods use the value differently. `Contains` is case-sensitive, while the catalog comparisons use `InvariantCultureIgnoreCase`. Adding or dropping `ToLower()` during the rename would be a behaviour change and is out of scope. I'm also not hoisting the value into a shared field or helper. That would widen the change beyond the naming problem and could affect when `GetArchitecture` is called.

I have to replace every use in each method: both `Contains` checks and all three references in `GetPlatformCatalog`. A missed occurrence would fail to compile, so the build itself catches most mistakes. Any existing tests of section selection and catalog lookup should pass unchanged. Cases worth pinning are an x86 "nt"-suffixed catalog key and an amd64-decorated section name.